The schedule amount properties v_HARM_Kwota_S1 and v_HARM_Kwota_S2 start out null, because their backing fields are never initialised. Code that reads an amount from a freshly created record can then fail on a null. These properties should always return a usable DataObroty, like other object-valued fields presumably do.

Right now data_v_HARM_Kwota_S1 and data_v_HARM_Kwota_S2 are declared without an initialiser, so they hold null until something assigns them. The doc comment says these schedule amounts, like the other object-valued fields, are read-only references. That means callers are expected to read the object and change its contents, not swap it for a new one. With a null backing field, the very first read hands back null. Any caller that then touches a member of the amount probably hits a NullReferenceException on a new object.

The simplest fix that keeps the read-only-reference design is to initialise each backing field inline with new DataObroty(). The alternative is lazy creation inside each getter. That would add a branch to every property and would differ from the read-only-reference pattern the comment describes. This approach needs DataObroty to have a usable parameterless constructor, which I should confirm. I should also check whether other S-numbered amount fields in the file have the same gap. A test should build a fresh instance and assert that both properties are non-null and distinct objects.